In the wrapping text control, text blocks with margins are split into tokens too early, and the split tokens are measured too wide, so lines break before they are actually full. Separately, clearing the element collection does not report which elements were removed, so listeners cannot react to each one. Both should behave correctly.

In the layout pass, the decision to split a text block compares `currentLineSize.Flow + textBlockWidth` plus the block's left and right margins against `maxLineSize.Flow`. That helper probably already includes the margin, so the margin is counted twice. The same problem occurs inside the loop. `splitWidths` already starts with both margins, and then each token's full width, margins included, is added on top. The margins pile up once per token, and lines wrap too soon. I will drop the extra margin terms from the fit check and subtract the margins from each token's measured width. That way the margins are counted exactly once, in the initial `splitWidths`. I should confirm that `GetTextBlockWidth` really measures with margins. A test should lay out margined text at a width that just fits and check that it stays on one line, and that splitting starts at the correct token.

For `ElementCollection`, the base `ObservableCollection` Clear raises a single Reset event with no old items. Any handler that detaches children or unhooks events per element therefore misses them. I will override `ClearItems` to call `RemoveAt` from the end until the collection is empty, so each removal raises its own Remove notification. Removing from the end avoids shifting indices. A test should clear a populated collection and assert that one Remove notification arrives per element.